The cloud desktop control still refers to the old notification and grid-cell type names from the common library, while the rest of the desktop and web projects now use the current names. It needs to move to the same names so it builds against the shared enums again. Behaviour must stay the same: group and server change notifications still reach their handlers and still stop when the control is discarded, blank padding cells stay separate from machine cells, and only real machines are picked up from a selection or matched on a server change.

Right now JCloudDesktopUI registers for two messenger notifications in its constructor, CLOUD_EDIT_GROUP and CLOUD_EDIT_SERVER, under the "SYVIZA-DORMEDOR-2015" token. Unregister drops the same pair when the control is discarded. The machine grid in MachineItems uses eColumnType.ITEM for a cell that carries a MachineInfo in its tag, and eColumnType.UNIT for blank padding cells. The padding fills the grid to UnitWidthCount * UnitHeightCount, or else rounds the last row up to a multiple of UnitWidthCount. The selection code keeps only ITEM cells before projecting them to MachineInfo. The server-change handler also looks only among ITEM cells for the one whose newMachineId equals the notification text.

The problem is naming, not logic. Other files that change along with this one already use eNotifyType.CloudServerinfoChangeNotify, eColumnType.Data and eColumnType.Nomal, and eLoginMode.Single and eLoginMode.Cloud, which suggests the shared enums in PC.Common now use these member names. Until this file matches, it refers to members that probably no longer exist, and the project does not build.

The fix is to map each old member to its current counterpart and leave the surrounding code alone. CLOUD_EDIT_GROUP becomes CloudGroupChangeNotify and CLOUD_EDIT_SERVER becomes CloudServerinfoChangeNotify. ITEM becomes Data, since those cells hold a MachineInfo, much as the web security list uses Data for real values. UNIT becomes Nomal, which the web security list also uses for its blank filler cells. I could add aliases on the enums to keep the old spellings alive. But that would leave two names for one meaning, and the other files are moving to the new names anyway, so one consistent rename is cleaner. CloudGroupChangeNotify does not appear in any of the other files I am updating, so I should confirm it is the right group-change member on the shared enum.

The rename has to stay consistent in pairs. The constructor and Unregister must use exactly the same notify types. If they differ, the handlers keep running after the control is thrown away, which the comment on Unregister warns against. Data and Nomal must also be two different members. If both cell kinds mapped to one value, the Where filter would feed padding cells to the MachineInfo projection, which would produce nulls, and the FirstOrDefault lookup would check blanks against the tag test. That last case is guarded by "A.tag is MachineInfo", but the selection path has no such guard. I also need to keep onlineStatus = 0 and the padding counts as they are.

Other code needs to change too. Another window that used CLOUD_CENTER now registers CloudServerinfoChangeNotify, so this control and that window will both receive server-info changes under the same token. They are different recipients, so that should be fine, but I still need to check that each one's unregister only removes its own registration. Any XAML data templates or converters that pick a cell template by eColumnType probably still name ITEM or UNIT, and they need a look, because a string mismatch there would only show up at runtime.

A test should check that after construction a CloudServerinfoChangeNotify message whose text is a known newMachineId reaches the matching Data cell, and that no handler runs after Unregister. It should also check the padding: with fewer machines than UnitWidthCount * UnitHeightCount the grid fills to exactly that size with Nomal cells, and with more machines it rounds up to a full row. Finally, the selection helper should return only MachineInfo objects and no nulls from padding cells.